The vehicle lookups in Biladministrasjon always call the live Statens vegvesen pages and API, the difi data hotel and regnr.info. That makes them impossible to exercise against a local stub or test server, so we can't test them offline or repeatably. I'd like to redirect each service's base address through the environment variables VEGVESEN_URL, DIFI_URL and REGNRINFO_URL, with today's public addresses as the default when they are unset. Separately, the inspection API lookup crashes when the service returns an empty JSON object. It should report "no data" instead.

Each lookup function builds its request URL from a hard-coded string literal. HentFraVegvesenside and HentInfoFraWeb scrape vegvesen HTML pages by registration number. The inspection API lookup queries the vegvesen web service by understellsnummer through RestHelpers. The difi lookup queries the data hotel. HentFraRegnrInfoWebside scrapes regnr.info. No configuration point exists, so a test harness or stub server can't intercept these calls. Every run depends on external sites being reachable and returning stable data.

The smallest change that keeps production behaviour intact is to split each URL into a base host and a fixed path and query. The host comes from an environment variable when one is set, and falls back to the current literal otherwise. VB's two-argument If does exactly this, because Environment.GetEnvironmentVariable returns Nothing when the variable is missing. I group the variables by service: VEGVESEN_URL covers both vegvesen pages and the vegvesen API, DIFI_URL covers the data hotel, and REGNRINFO_URL covers regnr.info. I prefer this to a constructor parameter or a settings class because these are Shared functions with callers I haven't traced. Reading the environment avoids changing any signature.

A few details need care. HentInfoFraWeb defaults to http rather than https, and I keep that default as it is. When VEGVESEN_URL is set, though, the same value applies to all three vegvesen calls, and whatever scheme it carries wins. Every path I append starts with "/", so the variable should be given without a trailing slash, or the request ends up with a double slash. The difi function first assigns a "query=" URL and then overwrites it immediately with the "understellsnr=" one. Only the second assignment is ever used, so only that one takes the override. An environment variable set to an empty string is not Nothing, so it replaces the default and produces a relative URL. That is worth keeping in mind when configuring.

The second problem is in the inspection API parsing. The guard reads jObj.Count = 0 Or jObj("kjoretoydataListe")(0)(...) Is Nothing. VB's Or evaluates both operands, so for an empty object the right side still runs. There, jObj("kjoretoydataListe") is Nothing and indexing it throws, instead of the code setting HarData = False. Switching to OrElse short-circuits, and the empty-object case falls into the intended branch. A non-empty object that lacks kjoretoydataListe, or has an empty list, would probably still fail on the indexing. I leave that as it is for now and note it.

Beyond this file, I should check whether any deployment or test setup documents the environment variables. RestHelpers may also need a look, to confirm that its svvauth handling doesn't depend on the host being the real vegvesen domain when it points at a stub.

For tests, I want to pin down three things. With each variable unset, the generated URLs are identical to today's. With a variable pointing at a local stub, every request in that group reaches the stub with the expected path and query, for example the understellsnummer or registreringsnummer parameter intact. And an empty JSON object from the API stub yields a result with HarData False rather than an exception. A stubbed payload containing periodiskKjoretoyKontroll should still populate the result as before.